The child-collection helpers on this model (BillDetailsSourceFKs, EquipmentGoodsReceivedNotesFKs, VehicleAllocationGoodsReceivedNotesFKs and the rest) break as soon as a caller passes a filter. The query already has a "where <FK> = <EntryID>" clause, and the caller's filter gets tacked on as a second WHERE, so the SQL is invalid. A caller should be able to pass either a bare condition or one that begins with "where", in any letter case, and get the foreign-key rows narrowed by that condition. Unfiltered calls must keep working exactly as before.

Each of these methods builds a SELECT of the form "SELECT * FROM dbo.tbX where <FK> = " + EntryID + sqlFilter + " ORDER BY ...". Before that, it normalises the filter: if the filter is non-empty and does not start with "where" (checked on the trimmed, lower-cased text), it becomes "WHERE " + sqlFilter. A filter the caller already prefixed with "where" goes in untouched. Either way the query gets a second WHERE straight after the numeric key, with no space, so it cannot parse. The only call that works today is the empty-filter one.

The root cause is that the normalisation was written as if the filter began the WHERE clause. Here it actually continues a clause that the method has already opened with the foreign-key condition. The filter has to be joined with AND, and any leading "where" the caller supplied has to be dropped instead of kept.

So when the trimmed filter is non-empty, I make it " AND " plus either the trimmed filter with its first five characters removed (when it starts with "where") or the filter as given. The leading space in " AND " also fixes the missing separator after EntryID. I am not restructuring the queries or moving the FK condition into the filter, as the InsuranceBenefits helper does when it assembles its own WHERE. The fixed "where <FK> = " prefix is the contract every one of these generated helpers shares. A single expression that turns any filter into an AND-continuation can be dropped into each method without touching its SELECT or ORDER BY. The same expression goes into the sibling model classes: MissingItemReportAttachment, TaxTransDetails, WsUbaAccountStmt, BillService, InsurancePlanBenefits, the Allatia accounts, the school-year children and the Garvalia device children. That keeps the behaviour uniform. The Allatia helpers keep their separate "order by" exclusion, and I leave that alone.

On edge cases: an empty or whitespace-only filter still takes no branch, so the query is unchanged. The "where" test stays case-insensitive because it runs on the lower-cased trimmed text. The stripping is done on the trimmed string, so leading spaces before "where" are handled correctly. The remainder after the five stripped characters keeps its own leading space, which is harmless after " AND ". A bare filter is appended untrimmed after " AND ", and extra whitespace is fine in SQL. The ORDER BY suffix is still appended after the filter in every method, so a filter that brings its own ORDER BY will still clash. These methods do not guard against that.

The rest of the project probably holds more helpers generated from the same template, beyond the ones I am touching in these files. I need to search for the old "WHERE " + sqlFilter idiom wherever the FK condition is hard-coded ahead of it. Callers that worked around the bug by avoiding filters, or by filtering in memory, still need a look. That is not required for correctness.

A test should pin down the generated SQL text, probably by capturing the string handed to the DTO method, for four kinds of input. An empty filter must give exactly the old query. A bare condition like "Status = 1" must produce "... = <id> AND Status = 1 ORDER BY ...". Prefixed forms such as "where Status = 1", "WHERE Status = 1" and "  Where Status = 1" must all produce the same AND form with no WHERE left over. Whitespace-only input must be treated as empty. One representative method per file is enough, because every helper uses the identical expression.